Across the UI panel controllers, every call to a manager goes through the generic wrapper, as in Singleton<GameManager>.Instance, Singleton<UIManager>.Instance and Singleton<SoundManager>.Instance. The wrapper repeats itself everywhere, the spacing is inconsistent (some calls have "Singleton<SoundManager> .Instance", some don't), and it buries what each handler actually does. The managers should be reached the plain way, GameManager.Instance, UIManager.Instance and SoundManager.Instance, with no change in behaviour. That covers the options panel, the pick-character panel, the shop and the game-over screens. The code gets easier to read, and all callers follow one convention.

Today the options panel controller reaches its managers only through the generic accessor. In Start it does this to hide the AdMob banner. When options close it calls CloseOptions and ShowAdmobBannerAd, then plays buttonClickSound. The music toggle uses it to stop or resume the background music. The rate, credits and restore-purchases buttons use it too, the last one via GetComponent<Purchaser>() on the game manager. Each of these spells out Singleton<T>.Instance, sometimes twice on one line, as in PlaySfx(Singleton<SoundManager>.Instance.buttonClickSound).

I want every access site to read GameManager.Instance, UIManager.Instance and SoundManager.Instance. For that to compile, each manager type has to expose a static Instance of its own type. I still need to check how that is set up on the manager side, most likely through a shared self-typed base class, so that nothing new has to be written per manager. This is not a file-local change. The pick-character, shop and game-over panel controllers make the same kind of calls, and so do other files, so I have to convert all of them together. If I leave any Singleton<T> reference behind once the managers change shape, it will probably fail to compile, so I'll search the whole project for "Singleton<" rather than trust a list.

In this file the work is purely mechanical. The calls, their order and their arguments stay the same: HideAdmobBannerAd in Start, the CloseOptions/ShowAdmobBannerAd/PlaySfx sequence, the stop/resume branch on musicToggle.isOn, RateGame, ShowCredits, and RestorePurchases through the Purchaser component. The PlayerPrefs handling is untouched. One point needs care. The pick-character panel's OnDisable guards with a null check on the game manager's Instance, which suggests Instance can be null during teardown. The new accessor has to keep returning null in that case and must not lazily create or resurrect a manager while the scene unloads. Otherwise that guard would change meaning.

Since behaviour must not change, the test is a regression check rather than a new feature test. The project has to compile with no remaining Singleton<T> usages. Opening and closing options should still hide and then show the banner. Toggling music should stop and resume the background track. Each button should still play the click sound. Restore purchases should still reach the Purchaser. I also want to confirm that disabling the pick-character panel during scene shutdown throws no null reference.